The hosted-network code misspells "hotspot" in many names: "hotpost", "hostpot" and "hostpost" show up in the wrapper methods, local variables, a field, a readiness check and comments. Because the spelling is not consistent, the code is hard to search and easy to get wrong when someone adds a new call. I want every one of these names spelled "hotspot" across all the forms and helpers that use them. Behaviour must not change: same calls, same order, same results.

In this file the network-interface loop strips the braces from each adapter's Id and lowercases it. It then compares the result against a field named str_guid_hotpost to find the hosted network's IP. The notification handler handles only hosted-network and ACM sources. For hosted-network events it queries status through WlanHostedNetwork.F_w_query_hostpost_status to refresh the peer count. A comment there still says "hostpost", and another comment says "hotpost". None of this is a bug. The problem is that one concept has three misspellings, so a search for "hotspot" misses real call sites.

I'll do a plain rename, not add aliases or wrapper overloads that keep the old names working. The old names are only used inside the project, so keeping them would leave the inconsistency in place. The wrapper methods on WlanHostedNetwork need new names: F_w_query_hotspot_status, F_w_GetHotspotKey, F_w_stop_hotspot, F_w_start_hotspot and F_w_set_hotspot_ssid. The readiness method becomes F_set_hotspot_ready. Every caller in the other forms has to change at the same time, or the build breaks. The wrapper class itself probably needs a look to confirm its declarations are renamed too. The field str_guid_hotpost is declared and assigned elsewhere, so every reference to it needs the new name as well.

There are a few edge cases. If any string literal, resource key, or settings name contains the old spelling, renaming it would change stored data, so those need checking and should probably stay as they are. The Portuguese comments only need their spelling fixed. No test can observe a rename. The checks are that the build succeeds, that a project-wide search finds none of the old spellings left, and that a quick manual start, query and stop of the hotspot still behaves as before.